The default sampling values for a new SamplingModule are named after the fields they fill (Sampling.BasicPositioner, Sampling.PositionControl) and not after the interval they stand for. That makes the defaults hard to read and easy to mix up. Each default should show its actual timing.

When there is no current container, or it has no BasicPositioner to clone, the factory builds a new SamplingModule. It sets BasicPositioner to Sampling.BasicPositioner and PositionControl to Sampling.PositionControl. The constants are named after the slots they go into, so anyone reading this has to look up Sampling to learn the real interval. Renaming them on the Sampling side to Sampling.FourMs and Sampling.OneMs makes the timing clear where it is used. A new constant could sit beside the old ones, but that would leave two names for one value. The fallback appears in two methods of this factory, so both need the same edit.

The Sampling definition itself, and any other place that uses the old names, has to be renamed too, and I still need to search the project for those. I am assuming the value behind each name stays the same: BasicPositioner at four milliseconds and PositionControl at one, which is what the new names suggest. A test should check that a container built with no current BasicPositioner gets these two defaults. It should also check that an existing BasicPositioner is still cloned and not replaced.